When a selection box is disabled, its helper buttons do not follow that state. They should turn read-only whenever the box is disabled and come back when it is re-enabled. Callers also need a public, settable list of grid control field captions whose ILike filters get cleaned.

Right now nothing in the selection box tells its button helper about IsEnabled, so the buttons can stay active while the box itself is disabled. The helper is gaining an IsReadOnly property that raises change notification, plus a ButtonFilterEnabled flag, so the box only needs to push its state across. I'll add a small OnIsEnabledChanged handler that sets SelectionBoxButtonHelper.IsReadOnly to !IsEnabled. This keeps the rule in one place, rather than having each button bind back to the box.

The handler only covers changes after construction. It still has to be subscribed to IsEnabledChanged in the constructor, and the starting value probably needs setting there too, in case the box starts out disabled. I'm also adding an initial field that is set at construction and marks that no value has been shown yet. The new public GridControlFieldCaptionsToCleanFromILikeFilters list should start empty in the constructor, so readers never get null. The code that applies the cleaning lives elsewhere and still needs a look.

Tests should check three things. Toggling IsEnabled flips the helper's IsReadOnly both ways. A box created disabled starts read-only. The caption list is empty, not null, by default.